The drawing panel needs undo and redo, with Ctrl+Z and Ctrl+Y, for placing and deleting members. The existing step objects do not return their proper reverse, so redoing would repeat the undo instead of reversing it and could duplicate or lose members.

Today ADD.HH removes E from MemberS and returns another ADD for the same member and index. Calling that result only tries to remove E again. DEL.HH inserts E at intt and returns another DEL, which would insert a second copy. The comment on ADD even says the returned step is "equivalent … for the opposite direction", but the type returned is the same one. That is the bug once the panel starts pushing the result of HH onto the other stack: undo pops a step, runs HH, and pushes the returned step for redo, and redo does the same the other way round. So each HH has to return the opposite kind. ADD returns a DEL that puts the member back at intt, and DEL returns an ADD that removes it again.

I keep the inverse inside HH rather than having the panel build it. That way one undo/redo loop handles any step. For the inserts to restore drawing order, the panel has to record the index correctly: Count-1 right after an add, and the IndexOf value taken before Remove on a delete. intt must still be in range when DEL runs, which holds as long as steps are undone in stack order. A test should place two members, delete one, then undo twice and redo twice, checking the exact order of MemberS after each step. A group delete should undo one member at a time.